The imaging library's threshold-level calculation in Classification carries clutter: a local variable that is declared but never used, and casts that do nothing. The clutter makes the code harder to read and probably raises compiler or analyzer warnings. It should be tidied, and the computed level must not change.

The method walks the histogram twice. First it accumulates avgMAll over all bins. Then, up to levelMax, it accumulates avgM and the cumulative weight m. mAll is declared next to these locals, but nothing in the method reads or writes it, so I drop it. In both loops, temp is computed as (float)histogram[i] / (float)(sum). The numerator is already a float, so the division is floating-point without the second cast. I keep the numerator cast and remove the one on sum. This only holds if sum is float or an integer type. If it were double, the quotient would become double and no longer assign to a float, so I need to confirm its declaration.

This is part of a wider cleanup, not a behaviour change. Elsewhere it removes redundant casts, unused locals and magic constants in favour of System.Math.PI expressions, and renames opaque names like num2 to count. A test here should check that, for a few fixed histograms, the returned level is identical before and after the change. One of those histograms should sum to zero, to confirm the zero-sum case still behaves the same.